Revoking a device with --revoke-device or rotating the certificate with --regenerate-cert has no effect on a remote server that is already running. Both commands run in their own process, so the server never finds out. A revoked device stays connected to the hub and never receives the revoked notice. The server also keeps serving the old certificate until it restarts. The running server should pick up both kinds of admin change within a few seconds: disconnect revoked devices and tell them why, and start serving and announcing a rewritten certificate. Administrators should not have to restart the server.

Today RemoteServerHost subscribes to domain events once the app starts. For a TokenRevokedEvent it sends HubMethods.Revoked with a RevokedDto to that token's hub connections and then aborts them through the registry. That path only fires when something in the same process publishes on the IDomainEventBus. The admin flags run as a separate process: they write the revocation to the RemoteTokens table, or rewrite the PFX file, and exit. The bus in the running server never sees any of it, so connected clients keep their sockets and the server keeps the certificate it loaded at start.

I could add some channel between the processes, such as a named pipe or a local endpoint, or watch the files. Neither seems worth it. The database and the certificate file are already the shared state, and a file watcher would only cover the certificate. A plain poll on a PeriodicTimer is simple and hard to break. It lets me publish TokenRevokedEvent on the existing bus, so the disconnect logic that already exists does the work. Five seconds between looks is quick enough for an admin action and cheap for a query.

The loop starts right after SubscribeHubEvents and gets its own CancellationTokenSource. On each tick it queries RemoteTokens for rows whose RevokedAt is later than the last value it saw, publishes an event per token, and moves the mark to the largest RevokedAt it read. The mark starts at DateTime.UtcNow when the server starts. Earlier revocations are not replayed, which is fine because the requests of a revoked token are refused anyway. I only query while registry.ActiveConnectionCount is above zero, since revocations matter only to connected clients. While nobody is connected, the mark does not move. The first poll after a client connects may therefore publish revocations from the idle stretch. That is harmless: the handler finds no connections for those tokens. If the bus or the DbContext factory is not registered, the revocation part is skipped.

For the certificate, the loop calls a reload-if-changed method on CertificateRotationService, taken from the app's services. It still needs a look to make sure it exists and does the serving and announcing. It rests on the provisioner knowing the last-write time of the PFX it loaded or wrote itself, which is why CertificateProvisioner starts tracking that time. Its own writes must not count as outside changes, or every in-process rotation would trigger a second, spurious reload.

Any failure inside a tick is logged as a warning and retried on the next tick, so a locked database or a half-written file does not kill the watcher. Cancellation ends the loop quietly. In StopAsync I cancel the source, await the task, and dispose the source before app.StopAsync. This way no tick runs against a stopping app. The hub subscriptions are already disposed by then, so an event published in that short window simply goes nowhere.

Tests should cover these cases. While a hub client is connected, marking its token revoked through a separate context gets the client a Revoked message and aborts its connection within a poll. A token revoked once is not announced again on later ticks. Revocations from before the server started are ignored. Rewriting the PFX file from outside makes the server serve the new certificate, while a rotation inside the process does not cause an extra reload. StopAsync returns promptly and leaves no running loop behind.